Opening a file with the .f3d extension that is not a zip archive, such as a plain XML file, throws while we check whether it is an Autodesk Fusion 360 file. Any .f3d that is not a valid zip should simply be reported as "not Fusion 360", so that callers can go on to work out what the file actually is and show a sensible message.

At present `IsFusionFileFormat` first checks for the .f3d extension. It then opens the locked file through `SimulateOpen` and builds a `ZipArchive` over the stream, without any guard. If the content is not a zip, the `ZipArchive` constructor or the enumeration of entries throws `InvalidDataException`, and that exception escapes to the caller. The Gui's catch filter now asks `FileFormatDetector.TryDetectForeignFormat` what a damaged project file really is, and that path probably reaches this check. In that case a non-zip .f3d would crash it instead of falling through.

I'll wrap the open-and-scan in a try and return false on `InvalidDataException` only. I'm not using a broad catch, because IO or locking errors should still surface. The normal path keeps returning true on the first matching entry and false otherwise. The controller also has to release `F3dFile` and `OriginalF3dxFile` before cleanup, so the caller's lock survives. A test should pin two cases: after a failed `Open__UIThread`, an XML file named .f3d and an .f3dx with an unknown species ID both leave the file usable, and `IsFusionFileFormat` returns false for each.